In a report under Dalratra.Forms.Reports, filtering by item group breaks or returns wrong results. The group condition points at a damaged-items table instead of the table this report actually queries. Group filtering should work correctly for this report.

When SrhGroup has a value, the condition builder appends DatabaseValues.GroupCondition(SrhGroup.Value, "FDamagedItems.GroupID"). It uses OpAnd if S already holds text and kWord otherwise, then closes with ")". The cost-center filter just below references FReceiveInventory.ProjectRefID, so this report's query is probably built on invoice and receive-inventory tables, not FDamagedItems. The group column name looks copied from a damaged-items report. It either names a table missing from the FROM clause, which gives an SQL error, or filters on an unrelated table.

The fix is to point both branches at FInvoice.GroupID. I still need to confirm that the query aliases the invoice table exactly as FInvoice and that it has a GroupID column. The rest of the condition, both connectors and the closing parenthesis, stays the same. A test should run the report with a group selected, both alone and combined with earlier filters. It should check that the query executes and returns only rows from that group.